The settings dialog's log stays empty. Log calls, including those reporting each step of the drag-and-drop and paste insertion tumblers, currently do nothing. When an insertion misbehaves there is no trace to look at. The tumblers should report their steps, and messages should appear in the dialog's log.

Both tumbler classes have a Report method, one taking an int step for DNDTumbler and one taking an InsertStepType for PasteTumbler. Both have empty bodies, so every step call vanishes. The Log(sender, message) handler in the other file is also empty, which means GetLog always returns whatever the queue holds, and probably that is nothing. I will have each Report call Globals.MsLilyAddIn.Log with the LogLevels.InsertionTumbler level. The message names the tumbler and the step, plus the selection start and document name when sel is not null, so a null selection cannot throw. Going through the add-in's leveled Log keeps this output filtered rather than always on.

The log handler needs to enqueue timestamped lines, cap the queue at 500 entries, and lock the queue, because GetLog enumerates it while other threads may be logging. A dialog test should probably raise LogLevel, click the diagnostic buttons, and check that their messages show up in textboxLog before the log is cleared.